The rock palette for planet surfaces has fallen out of step with the simulation's terrain vocabulary. The rocky-world biome and the impact-crater feature kind now go by different names, so this palette code no longer builds against them. Until it does, barren worlds without a hand-picked palette lose their generated rock colours, their "layered mineral regolith" description, and crater-aware tinting. The palette should again recognise those worlds and their craters under the current names. The look and text of every world, named or generated, should stay exactly as it was.

This palette class decides rock colours per world in three places, and all of them key on the biome. `For` first checks the hand-named palettes by id. Failing that, it builds a seed-derived palette, cached in a `ConditionalWeakTable`, but only when the world's biome is the rocky one. The description switch falls back to the display name plus "layered mineral regolith" for the same biome and to "Uncatalogued rock" otherwise. `TryColor` returns false, with the colour left at default, for any other biome or when no palette resolves. Separately, `CraterField` walks the `TerrainSampler` features and keeps only impact craters. It stores each radius in world-radius units, squared.

The enums these checks compare against have been renamed. `Biome.RockyWorld` is now `Biome.Barren`, and `TerrainFeatureKind.ImpactCrater` is now `TerrainFeatureKind.Crater`. The same renaming pass reaches other files too, for example the hauler unit kind in the UI. So this file is only one of several consumers that have to follow. The cause is purely the naming. What these comparisons select for is unchanged: the same worlds and the same feature category as before.

I'll swap each reference in place: the two biome checks, the biome pattern in the description fallback, and the crater kind filter. A few alternatives come to mind. I could keep an alias. I could map old names to new through a helper. I could widen `TryColor` to accept more biomes. Each of those would either keep dead vocabulary alive or quietly change which worlds get generated colours. A straight rename keeps the behaviour identical. The doc comments speak of "non-rocky worlds" and "impact craters", and that still describes the intent well enough to leave alone. I also won't touch the seed mixing, the noise, or the squared-radius math, since the names don't affect any of them.

I should still grep the rest of the project for leftover `RockyWorld` or `ImpactCrater` uses, outside this file. A test should pin down several cases. A barren world with no named entry gets a non-null palette, and the same seed always yields the same palette. The description fallback reads as display name plus "layered mineral regolith". A non-barren world makes `TryColor` return false with a default colour. Named worlds still resolve their fixed palette first. Finally, `CraterField` collects exactly the crater-kind features, with each range squared relative to the world radius.